The Event Summary services no longer build against the renamed constants in the shared BO layer. They still refer to CommonSystemTypesID.AFX_APP_CUSTOMGRID, HelpTextType.Internet and CMATActionType.CMAT_MESSAGE_ACK, and those names no longer match the BO types. Configuring the double-click action, serving alarm help text and logging alarm acknowledgements should work again against the current names, with the same behaviour as before.

This service uses three old enum and constant names. When it saves the double-click action, it fetches the custom grid through BLLServiceConnection.Client.Get with CommonSystemTypesID.AFX_APP_CUSTOMGRID. The alarm help lookup returns a HelpText whose Type is HelpTextType.Internet, and its Text is loaded from an .html file under the web root. The acknowledgement audit log sets its CMATLog ActionType to CMATActionType.CMAT_MESSAGE_ACK. The controller is already moving to CommonSystemTypesID.CustomGridCustomizedInstance and to camel-cased Get parameters, so the service has to match it.

I'll switch the lookup to CustomGridCustomizedInstance, because the result is cast to CustomGridCustomizedInstance. Help text becomes HelpTextType.HTML, which fits, since the content comes from an .html file. The ack log becomes ACK_ALARM_ACTION. I'd rather use the new names than add aliases in the BO enums, because aliases would keep both vocabularies alive. SourceType stays CMAT_TYPE_SYSTEM. I still need to check whether other callers in the project use the old names. A test should check that the double-click setting is stored on the fetched grid, that help text comes back typed as HTML, and that an acknowledgement writes a log with the ack action type.